Two tests in ProcessTests each work out, with the same inline expression, a category different from the one the page currently shows. The logic is duplicated, so the tests could drift apart if one copy changes and the other does not. It should live in one place and the tests should read more plainly.

Right now two tests repeat the same expression. One runs with a limit on a page whose session has account "A"; the other starts from StoppedAfterTheFirstLead. Each reads the SelectedIndex of the "Category" UIComboBox through Page.Do and picks 1 when it is 0, otherwise 0. Both then call Run with that category and compare results against Page.Ads(category). The repetition is small but easy to get wrong if it is ever copied again or changed in only one place.

I'll pull it into a static helper that takes the Page and returns the other category. I'll put it next to the existing static setup helpers, with a short summary comment, and call it from both tests. Behaviour stays exactly the same: the helper still goes through Page.Do, and the 0 → 1, else → 0 rule is unchanged, so a page showing category 2 still gets 0. No other file depends on this. No new test is needed, because the two existing tests already cover the helper and should pass unchanged.